The test comments that say which UI handler each command call mirrors point at opaque names like dz.cqb, dv.cpk and dv.cpl. Those helper classes in the shell are getting readable names. The test comments need to name the same handlers in a form a reader can recognise and search for. Otherwise the comments go stale and no longer tie the test to the code it exercises.

The asset-link test calls db.Cmd.LinkAsset, UnlinkAsset and then LinkAsset again as an undo. Each call carries a trailing comment naming the shell handler it reproduces: dz.cqb for linking an existing asset, dv.cpk for unlinking, and dv.cpl for the undo. The helper classes behind these are being renamed across the shell. du becomes LinkedFilesScope, dv becomes AssetLinkScope with Unlink and Relink, and the dz that the link form uses becomes LinkExistingAssetScope with Link. So the comments would point at names that no longer exist.

I only update the three comments, to LinkExistingAssetScope.Link, AssetLinkScope.Unlink and AssetLinkScope.Relink, and I keep the "undo" note on the last one. The test body, the calls and the assertions stay the same. The checks still expect a reference count of 2 after linking, only the "project" link left after unlinking, and two links after relinking. Nothing in the behaviour changes, so no new assertion is needed. It is worth a quick search for any other comments that still mention the old short names.